When the host's plugin status lists the same plugin name more than once, the capability index can end up with an empty tool list for that plugin. This happens when a disabled or name-conflict row comes after the loaded one. The index should keep the tools from the loaded, leading row, so the plugin's tools stay discoverable.

The dictionary groups status rows by plugin name. For each group it takes the tool list from the last row, falling back to an empty array when ToolIds is null. The comment explains the host's behaviour: it emits one row per plugin name, but disabled and name-conflict rows carry loaded = false and an empty tools list. If such a row trails the active one, last-wins wipes out the real tool list. So last-wins is backwards. The row that actually loaded probably comes first, and the conflicting rows follow it.

I'll switch to g.First() and reword the comment so it describes first-wins. I considered filtering on the loaded flag instead, but whether that flag is available on this record still needs a look. The simplest fix is to swap ordering in place and keep the null fallback. A test should feed a loaded row with tools followed by a disabled row with the same name and no tools, then assert the tools survive. Another test should check that a single row with null ToolIds still yields an empty list.